The control picture box for transform types 3 through 10 sits on top of the V0–V4 input boxes. Today it is only disabled, never hidden, so it still covers those boxes and blocks them when they should be usable. It should appear only when its transform applies and the value boxes are not in use.

Right now the method sets pictureBoxCNTL.Enabled to en && trnsftype >= 3 && trnsftype < 11 and never touches its Visible state. The panel lies over textBoxV0 through V4, so when those boxes are shown for a different transform, a disabled but still visible picture box keeps covering them. Disabling does not fix this. The panel's display has to follow the transform type and whether the value boxes are showing.

I'll set Enabled to en alone and make Visible depend on trnsftype being in the range from 3 up to but not including 11, and on textBoxV0 not being visible. I use textBoxV0.Visible as the signal because the other boxes probably toggle along with it; that is worth checking. The visibility of textBoxV0 must already be set before this code runs, otherwise the panel could show over boxes that are about to appear. A test should cover trnsftype 2, 3, 10 and 11, with the V boxes both visible and hidden.